In the RotateHex scripts, `ChangeHexColor` declares its colour parameters as r, b, g, but the second value actually fills green and the third fills blue. Readers are misled, so the names should follow red, green, blue order everywhere, with no change to colours on screen.

Today `ChangeHexColor(colorHex, r, b, g)` flashes the first child's `SpriteRenderer` white for 0.25 seconds, then builds `new Color(r / 255f, b / 255f, g / 255f)`. Because Unity's `Color` takes red, green, blue in that order, the value named b lands in green and the one named g lands in blue. The behaviour is fine, but the names lie, and the doc comment here has to warn "whatever the parameter names say". Other RotateHex scripts share the same signature, so I'm renaming in each of them. I'm not reordering the arguments at call sites, which would also fix it but would touch every caller and risk changing colours.

Callers pass the values by position, so renaming the parameters to r, g, b and using them in that order gives the same colour. The one thing to check is whether any caller uses named arguments such as `b:` or `g:`. Those would keep compiling but would swap meaning. I'll tidy the comment so it no longer points at the mismatch. A test should confirm that 19, 255, 0 still gives full green and no blue after the white flash.